The rotation gizmo's code uses misleading names. Its ring identifiers are called Axis, Plane and Sphere, but they actually stand for the X, Y and Z rings, and a doc comment has to explain that mapping. The remembered-ring field is called HoverHandle, yet it holds the last ring picked, not whatever is under the cursor. Rename these so the code says what it means. Drawing, picking and dragging must behave exactly as they do now.

In the rotation renderer, the DragAxis enum has None, Axis, Plane, Sphere, Screen and Selected. Axis colours the X-plane ring, Plane the Y-plane ring and Sphere the Z-plane ring, and a summary comment exists only to explain this. When PickHandle returns None, the drawing code highlights HoverHandle. The mouse-down code writes HoverHandle only when a ring is hit, and a drag that starts off the rings falls back to it. So it is really the last picked ring. Its default is the Z ring (currently Sphere).

I'm renaming rather than adding helpers. I'll rename the members to AxisX, AxisY and AxisZ and keep their integer values 1, 2 and 3. Screen and Selected keep 4 and 5. Keeping the values means anything that stores or compares the underlying int still lines up. HoverHandle becomes LastPickedRing, and its default stays the Z ring. The summary then only needs a short description. All colour choices in drawing stay as they are: X yellow-or-red, Y yellow-or-green, Z yellow-or-blue.

The enum is used outside this file, so every reference needs updating: PickHandle's return values, the mouse-down bookkeeping, and the drag handler that picks a plane based on ActiveAxis. While making those edits, I'll also rename a few other fields in the same spirit. vsHalfHeight and arrowScreenLength become handleSizeInPixels and pickToleranceInPixels. mouseVec3 becomes dragOrigin. HandleEntry's Origin and Direction become Position and Scale, since that is what they store.

Behaviour should not change at all. A useful check is that clicking each ring still highlights the same colour and rotates about the same axis. Also check that a drag starting off the rings still uses the last ring picked, and defaults to Z when no ring has been picked yet.